When I use Save As to put a video in a folder other than the application's own, the frame folder is still created under the application's directory instead of beside the video. Reopening the saved video then cannot find its frames. Separately, when a save fails, for example because a background sound file has been removed, nothing happens and no message appears. A failed save should clearly tell the user that the video could not be saved. Along the way, preview should start unpaused, video durations should be right for frames without an effect, and files and registry keys should not stay open.

In the Save As handler, WorkingDirectory is built from Utility.ApplicationPath plus the video's base name, whatever folder the user picked in dlgSaveAs. Editing later probably looks for the frame folder next to the video file, so a video saved elsewhere loses its frames. The fix is to build the path from Path.GetDirectoryName(VideoFileName) instead. That keeps the frame folder beside the video, and it avoids leaving a stray folder under the application path. A test can save to an "Elsewhere" folder, check that no "Trip" folder appears under ApplicationPath, and then reopen the video and count its frames.

Failure reporting is broken in two places. The routine that copies media and writes diVideo.xml into the folder has an empty catch, so any exception vanishes there. The outer save path also only resets VideoSaveProcess to false. I will make the inner catch rethrow, so the error reaches the outer handler. The outer handler will then show a new MSG_SAVE_FAILED entry through MessageBoxControl.ShowMsg as an error with an OK button. Rethrowing is better than trying to report the error deep in the folder code, because the outer handler already owns the save state. The string key needs a constant in the shared message class, and probably a language entry whose text the test expects: "The video could not be saved." The test should cover two cases. One is a frame whose background audio file is gone; there the message appears once and no .avi is written. The other is a new video with no frames.

In the timing loop, for .avi and .mpg frames the index always advances by VideoTime + EffectTime - 1. When a frame has no effect (EffectID is -1), EffectTime probably should not count, and the "- 1" then pushes the index back. I will only add EffectTime - 1 when EffectID != -1. Otherwise I add just VideoTime.

There are several smaller fixes in the same file. The FileStream used to read a frame's original image size is only closed on the happy path, so if the Bitmap constructor throws, the file stays locked. Wrapping it in a using block fixes that. The existing Close and Dispose calls inside stay and do no harm. Both preview entry points set IsVideoPlaying but leave Pause as it was, so a preview after a pause looks paused. Setting Pause = false there fixes it. One of them also starts from a compressed save, and preview should not compress, so I reset UseCompression to false before saving the temp file.

The registry lookup for the default player reassigns regKey without closing the previous key, and it never closes regSubKey. I will close each one before it is replaced or goes out of scope, and close regKey after the loop. The default-player lookup still needs checking by hand, since this only fixes handle leaks.